Only the pages should need a signed-in user. Callers of the controllers under /api, such as the API-key endpoints, culture switching and migration, and the Blazor circuit connection should reach their own checks instead of a sign-in redirect. Pages still require sign-in unless marked anonymous.

Today the fallback policy is a plain RequireAuthenticatedUser, so every endpoint without its own authorization metadata demands the sign-in cookie. The API controllers escape it only through [AllowAnonymous] on ApiControllerBase. That covers just what inherits from it. Controllers like culture or migration probably don't, and the /_blazor hub endpoint has no such attribute either. I could keep adding [AllowAnonymous] class by class, but each new controller is one more spot to forget. So I'll make the fallback policy itself path-aware with RequireAssertion. It passes when the user is authenticated, or when the resource is the HttpContext and the request path starts with the /api or /_blazor segment.

StartsWithSegments matches whole segments, so a page route that merely begins with "api" stays protected. When the resource isn't an HttpContext, only the authenticated branch can pass. With the path rule in place, the attribute and its using on ApiControllerBase can go, and the API-key header middleware stays the gate for those routes. Tests should cover three things. API calls carrying only the key headers succeed with no cookie. Every routable page opens for a signed-in user. Anonymous page requests are still challenged.